The battle test suite covers only one battle prop, the one that breaks obstacles, and never checks tower targeting when the player taps a creep. That leaves the freeze, energy and wave-rewind props untested, along with the rule that a tower shoots the creep the player has locked before any other. These props are consumable items, so they should also be used up. I want end-to-end tests that cover these behaviours, with the level still winnable and no exceptions thrown, so that regressions in props or target locking show up.

The existing obstacle test spawns one creep, breaks a stone with prop 103 and checks, among other things, that the rebuilt tower stands where the stone was, that the gold reward arrives, and that the single remaining creep is at 100 HP. It never touches the screen during the wave, so target locking goes untested. No test uses props 101, 102 or 104. I want to extend the first test and add a second one.

For locking, I change the sub-wave to spawn two creeps. I also wait 1.2 seconds after starting the wave, not 0.2, so both creeps are probably on the field before the stone breaks. Both should sit at 100 HP at that point. I then aim `Input.mousePosition` at the later creep with `Camera.main.WorldToScreenPoint` and press the mouse. The tower should kill that creep first, and the first creep should be left at exactly 50 HP, one hit of `damageMax` 50. `totalCreepCount` becomes 4, since two creeps plus two obstacles probably make up the count. The name changes to say the locked creep is shot first.

The fixture will need more scene pieces, because the props probably reach for objects the fixture does not yet build. The freeze effect likely tints or swaps creep materials through a `RendererList`. So each creep gets one, holding a `MeshRenderer` on its model. `PropController` gets its ice particle system `Props_bingtianxuandi`, the `powerStart` object and the `timeEffect` canvas group. The HUD gets a `power` transform whose child holds particles. The main canvas gets a hidden `TouchWarning_Skill` with a `Finger`. I still need to check each prop's code to confirm these are all the references it uses. A missing one would show up as a null reference in `Engine.exceptions`.

The new test grants one each of items 101, 102 and 104 on level 5. It runs a wave of two 100-HP creeps and clicks each prop through `PropController.Instance.grid`. After 101 and one second, I snapshot the creep positions, then use 104 and run two more seconds. The positions must be unchanged, so the creeps are frozen. `rscList[0]` must read 200, which probably comes from the energy prop on top of the level's starting value. I should check the level's start amount so that 200 is not a coincidence. Next, 102 must clear the field within 0.1 seconds, respawn the two creeps within 6 seconds, and leave `GetCurrentWaveID` at 0, meaning the wave rewound and did not advance. Comparing positions exactly is deliberate, because freezing should mean no movement at all, not slow movement.

Edge cases matter here. The rewind must not cost lives or break the win condition, so I run to game over and assert `IsGameWin`, player life 3 and all three items at zero. Counting the items catches a prop that works but is not consumed. A prop that is consumed twice would also fail this check, or go negative. Ending with `Assert.Empty(Engine.exceptions)` keeps coroutine and effect errors visible.

The timings are the fragile part. They assume each prop's duration is long enough to span the checks: at least three seconds of freeze, and the rewind taking effect within 0.1 seconds. If these durations turn out to be configured per prop, I should read the values and size the run times to fit, not tune the times until the test passes.